The rule editor in the web UI cannot edit a stored rule's conditions and actions. The edit page, the order dropdown, and the add, update and delete handlers for single conditions and actions are compiled out of the rule controller, so none of them are reachable. Administrators need to open a rule and change its conditions and actions one at a time. When a change would leave the rule invalid, for example with no condition left or the same condition type twice, the form should show again with the reason, and the stored rule should stay as it was.

The controller's whole "Main Editing Controller Actions" region sits inside an `#if RULE_EDITORS` block, and so do the private helpers that fill the forms and the two `AssignDefaults` overloads. Because the symbol is not defined, the edit action, `GetRuleOrderDropDown`, `AddCondition`/`UpdateCondition`, `AddAction`/`UpdateAction`, the delete-all handlers, `ConditionList` and `GetActionFieldsForType` are never built. The excluded code also calls names the current service and view models don't seem to offer, such as `GetRule`, `OrderOptions`, `RuleId`/`RuleID`, `Type`, `condition.ID` and `r.Id`. Simply defining the symbol would probably not compile.

The rule service now has per-item methods: `GetRuleConditions`, `InsertRuleCondition`, `UpdateRuleCondition`, `DeleteRuleCondition` and the matching action methods. The insert, update and delete methods change the stored rule and save it through `Update`, and each returns a `ValidateResult`. The rule is saved only while it still validates. So I'm moving the `#if` boundaries instead of deleting the block. The editing actions come out and use `Get`, `RuleOrderOptions`, `CustomRuleId`, `ConditionType`, `ActionType`, `CustomRuleConditionId`, `CustomRuleActionId` and `RuleID`. Code that depends on things the current models lack stays behind the symbol. That covers the Pass action-type flag in `ViewData`, `GroupOptions`, the four-line message and custom user text defaults, the custom user/job field merge and the price-override list. Each part that stays excluded, except the rule lookup in `GetConditionFieldsForType`, gets its own short comment saying why.

Insert and update results are no longer thrown away. On success the handler returns the list partial as before. On failure, a new helper copies each error into `ModelState`, keyed by its field or by an empty key. Insert then falls through to the existing "return the input form" path. Update re-renders the Edit view with `FormAction` set back to "UpdateCondition" or "UpdateAction" and its lists refilled, so the user sees why the rule refused the change.

The form helpers get new bodies. The condition helper asks the derived domain condition for its name, earliest stage and valid operators, and marks the current operator as selected. For types that name a stored object it fills `DropDownList`:
- groups of the matching membership type, for user and printer groups
- user profiles and print profiles
- other rules, excluding the rule being edited, for OtherRule

The action helper only sets the action name. Every action type shares one `_ActionFields` partial. The edit-form helper sets the order options from the rule count minus one and applies both helpers to every condition and action. The condition `AssignDefaults` now handles UserGroup and PrinterGroup: when `ReferencedObjectString` is non-empty, it looks up a group by that name and stores the first match's id in `ReferencedObjectId`. When nothing matches, the posted id stays.

Some edge cases need a look. In `GetRuleOrderDropDown`, `ruleIndex` stays -1 when no option matches. Then the first bounds check fails and the second rewrites index 0. That method, `ConditionList` and `GetConditionFieldsForType` under the symbol all assume the rule exists. The delete-all handlers ignore each `DeleteRuleCondition`/`DeleteRuleAction` result. Since the service refuses a change that leaves no condition or action, the list that comes back may still hold an item, and I should check how that looks in the UI. A name shared by several groups resolves to whichever comes first.

Tests should check these cases:
- A successful insert or update returns the list partial for the right `CustomRuleId`.
- A refused update re-renders the Edit view with the model error on the reported field and the correct `FormAction`.
- A group name posted for a UserGroup or PrinterGroup condition becomes the group's id, and an unknown name leaves the id unchanged.
- The OtherRule dropdown leaves out the rule itself.
- The order dropdown rewrites the neighbours of the rule's position and never indexes outside the list.